A caller who asks the serializer's Deserialize<T> for a plain response type, such as ListMethodsResponse, cannot do so when the stream holds a whole SOAP envelope. The envelope is not unwrapped. When the service answered with a SOAP Fault, the caller learns nothing useful. I want Deserialize of a non-envelope type on an envelope stream to return the envelope's body. If the body is a Fault, it should throw XteeSoapTechnicalFault carrying that fault, so its Faultstring can be read. Fault details should also round-trip when a Fault is written or read as a root object.

Today, Deserialize<T> only takes the envelope path in the branch that ends in ReadEnvelope(xteeReader, typeof(T)), which is probably reached only when T is itself an envelope type. Any other T falls through to ReadRoot<T>. That resolves the root by typeof(T), the root's xsi:type or its qualified name, so a soap Envelope root is not treated as a wrapper around the wanted body. For the common case of getting a response straight from a service reply, that is the wrong behaviour. It is worse for faults, because the Fault element sits inside the Body and never becomes an exception.

I will add a check after the envelope-type branch: if the current element is Envelope in the SoapEnv namespace, read it with ReadEnvelope as a SoapEnvelope and take its Body. If the body is a Fault, throw XteeSoapTechnicalFault(fault). Otherwise cast the body to T. Reusing ReadEnvelope keeps header and body handling in one place instead of duplicating it in ReadRoot. If the body is some other type, the cast simply fails, which seems acceptable. The class summary should mention this behaviour.

Separately, a Fault serialized or read as a plain root goes through metadata.NewSerializer without a detail serializer. So on write I will call FaultSerializer.Set(DetailSerializer). In ReadWithSerializer I will call Set(xteeReader.FaultDetailSerializer) before ReadElement. ReadWithSerializer stops being static. The test will reuse the existing fault-envelope stream: reset the position, call Deserialize<ListMethodsResponse>, assert XteeSoapTechnicalFault is thrown, and check that its Fault.Faultstring equals the message. The later reader-based checks then run again after resetting the stream.